When a stored handpay is paid, the play session created for that payment is not recorded on the handpay itself, so the handpay cannot be traced back to the session that paid it. A paid handpay should point to its new play session. A cancelled handpay should keep the session that originally paid it. If the handpay cannot be found, the payment should fail rather than go through silently.

Trx_HandpayInsertPlaySession inserts the handpay play session and reads the new id back into PlaySessionId from the output parameter. That session runs from InitialBalance to InitialBalance + Amount, and for a cancellation the amount is negative. Nothing then writes that id to the HANDPAYS row, so the handpay has no link to the session that paid it. The fix goes right after PlaySessionId is known and inside the same Trx: when HandpayId > 0 and the call is not a cancellation, update HANDPAYS.HP_PLAY_SESSION_ID for that HP_ID. This keeps the link in the same transaction as the session insert, rather than leaving each caller to set it afterwards.

A cancellation must not overwrite the link. The handpay keeps the session that paid it, and the caller writes that back through @pCancelPlaySessionId; I record this in the header comment, and how callers do it still needs a look. A HandpayId of 0 probably means the handpay is not stored, so the update is skipped. If the update touches anything other than exactly one row, I log the HandpayId and PlaySessionId and return false, so the caller can roll back. Tests should check four things: a paid stored handpay gets the new session id, a cancellation leaves HP_PLAY_SESSION_ID unchanged, HandpayId 0 skips the update, and an unknown HandpayId returns false.